The 商务评审 "预览标准清单" button should build a standard catalog for the active bill row, named "标准" plus the section name and holding that row's items. Today the model's Catalog type offers too little for the controller to do this. It cannot be copied, it has no level, and there is no way to walk all of its nested sub-catalogs.

The controller's CreateStandardQD is written against the model's own vocabulary: MC, Catalogs, XmItems and Owner. It clones a catalog, clears the clone's child and item lists, refills them, and writes a "/"-joined index string into a Level. Catalog already has FindAll and the catalogs/owner fields, but it has no Clone, no Level and no way to walk the whole subtree. So I give it a Level string property and a Clone. Clone does a MemberwiseClone, gives the copy its own fresh lists, and sets owner to null.

The fresh lists matter because the controller clears and refills the clone's lists; with shared lists that would wipe the source document's tree. If catalogs or XmItems is null, the copy still gets an empty list, so Clear and AddRange on it do not fail. I also add AllSubCatalogs, a lazy depth-first walk that yields nothing when Catalogs is null. Callers can use it to collect items across the built tree. XmItem gets a matching Clone. A test should parse a tender file, set the active row and call CreateStandardQD. It should then check that the result is named 标准土石方工程 and that its subtree contains item 010101002001.